Two schema problems need covering. First, when a database has a table whose name contains a space, or a column named with a reserved word such as Order, the classes the code helper generates should still compile against Ixsalio.DBFramework. Today there is no check that they do. Second, when a database contains a view that can no longer be read, for example because its underlying table was dropped, loading the schema appears to stop early without any error. The user ends up with an incomplete schema and no idea why. The load should fail visibly instead.

GeneratedClassesCompile runs on a fixed setup. It creates OrmCustomer, OrmOrder with a foreign key and a procedure with an output parameter, then generates classes through the plug-in in the Plugins folder and compiles them. Every name in that setup is a plain identifier, so nothing tests quoting. I want a table, [Orm Note], with a space in its name and a column, [Order], that is a reserved word. It has to be dropped at the start along with the others so the test can run again. The test already asserts zero compiler errors across all written files, so these names are covered without a new assertion. That holds as long as the generator writes a class for every table in the catalog, which I think it does, since OrmCustomer and OrmOrder get files without being named explicitly. The mapping code that produces names and attributes probably needs a look to make sure it brackets names and turns them into valid C# identifiers. Otherwise this test will fail.

The silent truncation with a broken view is probably caused by the schema loader meeting an error while reading view metadata and then just stopping its loop. I don't want to guess where inside the loader that happens. I would rather write a test that holds MainForm.LoadSchema to the behaviour users should see: a CommandException. That test should keep passing however the loader is fixed inside.

The broken view must not sit in the shared test database. If it did, GeneratedClassesCompile would hit it too and start failing. So the new test points a SqlConnectionStringBuilder at a separate catalog, OrmCodeHelperBrokenView. Inside it the test creates OrmGone, creates OrmGoneView over it, and then drops the table, leaving the view pointing at nothing. The catalog has to exist first. How the test environment provisions it still needs checking. For reruns the script starts with "drop view if exists" and "drop table if exists".

The test loads Sql2000SchemaProvider.dll through form.LoadPlugin and asserts Assert.ThrowsException<CommandException> around form.LoadSchema. It uses the real plug-in from the Plugins folder, as the existing test does, so the check runs through the path users actually take. A CommandException is what the test expects. If the loader currently swallows the error or lets a raw SqlException escape, that is where the fix belongs.